In the mobile admin summary, the local variable holding gross profit is named `cost`, and a comment has to warn readers that despite its name it holds profit. The returned object then maps it with `profit = cost`. This misleads anyone reading or changing the report code, who could take it for a cost figure and misuse it. The variable should be named for what it actually holds, so the code reads plainly and the warning is no longer needed. The API output, including the `profit` field name and its value, must stay exactly as it is.

The summary method runs several scalar queries over a date range bound as `@f` and `@t`: sales, returns, count, tax, purchases, and one that sums, across document types 3 and 4, `TotalBeforeTax - Quantity*ProductCost` per item, negated for type 4. That last value is gross profit, but it is stored in a local called `cost`. The comment above it admits this ("Despite its name, cost holds gross profit"), and the anonymous result object exposes it as `profit = cost`. So the name is wrong and the comment exists only to make up for it.

I'll rename the local to `profit` and trim the comment so it just says "Gross profit". The worked example stays: 200 with 2 units at cost 60 gives 80, or -80 on type 4. With the name matching, the result object can use the shorthand member `profit`, and the serialized property name stays `profit`. An alternative would be to keep `cost` and only improve the comment, but that leaves the misleading name in place, which is the actual problem. Changing the SQL is out of scope; the query text and its type-4 negation stay exactly as they are.

This is a behaviour-preserving rename. The variable is method-local, so nothing outside the method can reference it. I should still check the rest of this method for any later use of `cost` that would break once it is gone. A test, if there is one for this endpoint, should check that `profit` in the response is unchanged. For example, a type-3 line of 200 with 2 units at cost 60 should give 80, and the same line on a type-4 document should subtract 80. The response shape and the other fields, such as `net` and `avg`, should stay the same.